Our request logging writes every incoming header and cookie verbatim into the logs. That includes Authorization, Proxy-Authorization and Cookie values, so credentials and session tokens end up in log storage that many people can read. These values should show up masked in the logged request. The rest of the header information should stay as it is today, so the logs remain useful for debugging.

Right now the anonymous request object built for logging turns `context.Request.Headers` into a dictionary that joins each header's values with "; ". It also copies every cookie value into a separate `Cookies` dictionary. Nothing filters either one, so bearer tokens, basic-auth strings and session cookies all get serialized with `SerializerSettings` and written out. I want to keep every key, because seeing that a header or cookie was present is useful when debugging. I'll replace only the sensitive values with "[redacted]".

For headers I'll add a static `HashSet<string>` of names to mask: Authorization, Proxy-Authorization and Cookie. It needs `StringComparer.OrdinalIgnoreCase` because header names are case-insensitive and clients send them in different cases. Cookie belongs on the list because it otherwise repeats the raw cookie string. For the `Cookies` dictionary I'll mask every value rather than keep a name list. Cookie names are app-specific and hard to list in full, and the values rarely help a reader. Adding `System` and `System.Collections.Generic` covers the comparer and the set. Tests should check mixed-case names like "authorization", make sure other headers still come through joined, and confirm cookie names survive with masked values.